The test classes for the ws_wydawka and ws_emagwyrobow services name their test methods and header comments after task codes such as W6, W13, E4 or "W5–W15". Those codes mean nothing to someone reading a test report or the code without the list they came from. Several names also bundle codes together, as in W4_E4_W5_E5_…. The tests should be named and described by what they check, in plain Polish words, with the codes gone. Failures would then read on their own, and the tests would not depend on that numbering.

Right now every [Fact] in TestyWydawka carries a prefix that points at a task number: W6_dni_z_zamowieniami_w_30_dniach, W7_kursy_dnia_i_tryby_oraz_filtr_urzadzenia, W13_wydanie_trafia_do_jednego_dokumentu_i_do_wydanych, and so on up to W15_wydanie_po_kodzie_ean. The class comment repeats the idea: "zadania W5–W15 serwisu ws_wydawka, na danych z dane.sql". The rest of each name already says what the test checks. The prefix only ties it to a numbering that lives outside the code.

Looking closer, the numbering does not line up cleanly anyway. The comment says W5–W15, but the first test in this class is W6. That is probably because W5 sits with the device and document-type checks in TestySys. So the range in the comment is misleading even to someone who knows the codes. That is one more reason to describe the class by its subject instead. I'll make the comment "zadania wydawki serwisu ws_wydawka, na danych z dane.sql". It keeps the reference to dane.sql, which is still true and useful.

For the method names I just drop the prefix and capitalise the first word. W6_dni_z_zamowieniami_w_30_dniach becomes Dni_z_zamowieniami_w_30_dniach, and so on for W7 through W15. I considered rewording the names more thoroughly. But the descriptive parts already match the assertions well: Wydanie_do_zamowienia_konczy_niewydane really checks that a route drops out of the "niewydane" filter. Rewording would widen the change without making anything clearer. Keeping the same wording also keeps the names recognisable to anyone who already knows these tests.

This cannot be done in one class alone, or the suite ends up half-coded and half-plain. TestySys has the worst cases. W1_E1_uzytkownicy_modulu, W2_W3_logowanie_i_wylogowanie_ewydawki, E2_E3_logowanie_i_wylogowanie_magazynu and W4_E4_W5_E5_urzadzenie_i_rodzaje_dokumentow get the same treatment. Its comment should list the topics it covers: users, logging in, device, document types, Polaczenie_Baza replies and the error report by mail. TestyEMag goes the same way, covering E6 through E14 and the combined E10_E11_E13 test. Its comment stops citing "E6–E14". I need to watch for collisions after stripping the prefixes. The wydawka login test ends in "ewydawki" and the magazyn one ends in "magazynu", so they stay distinct. Within each class every remaining name is already unique.

The edge case to check is anything that refers to these methods by name. That could be a test filter in a build script, a trait, or a skip list keyed on "W13" or similar. I don't know of any, but I should search the repository for the old names and the bare codes before finishing. Xunit discovers [Fact] methods by reflection, so the renames themselves need nothing else.

No assertion, argument, or helper changes. S(), the U, G and W constants, and the expected strings such as "1#2#" and "TRASA A#TRASA B#Bez Trasy" stay exactly as they are. So the check that matters is that the suite still finds the same number of tests in each class and that they all still pass. Test discovery should list only the new names, and no leftover W or E prefix should remain in any test class.